When load status is shown from a background thread, the project node decides whether it is off the UI thread by comparing against an unclearly named value, and re-posts the call through an equally unclear object. It should reliably detect calls from any thread other than the one that created the node and marshal the status bar update back to that thread.

Today ShowLoadStatus sets its suspend flag and then compares o2 with the current managed thread id. If they differ, it calls i1.BeginInvoke with ShowLoadStatus and returns. I can't tell from the names what o2 and i1 hold, or whether they are set at the right time and stay tied to the UI thread. That makes the marshalling check hard to trust and hard to maintain. I'll capture the creating thread's id and its WPF Dispatcher as readonly fields initialised when the node is built. The check then compares against that id, and the re-post goes through that dispatcher. Both values come from the same moment, so they always agree.

This relies on the node being constructed on the UI thread. Dispatcher.CurrentDispatcher on a worker thread creates a dispatcher that may never pump, so I still need to check where ProjectNode is constructed. I also need to check whether o2 and i1 are used elsewhere. A test should check three things: a background call returns at once and later runs on the creating thread; a call on the creating thread runs inline; and the suspend flag is still set on the calling thread.